When the backend answers an operation with a success status but a body the operation cannot read, such as a user profile that lacks most of its fields, the failure escapes as whatever low-level exception the parsing happened to hit. It does not arrive as an API error. Callers that handle API failures never see it, and the status and body that would explain the problem are lost. Such answers should be reported as a wrong response from the backend. The operation layer should also have tests against faked HTTP answers covering both success and failure.

In the shared send path, the body is read once the response arrives. If the status is successful, the result of ParseBody(body) is returned directly. Otherwise the error body goes through ParseError, and a missing or unreadable error is handled from there. This means a successful answer is trusted completely. Whatever ParseBody throws, whether a null dereference on a missing property, a JSON conversion error or a failed lookup, goes straight up to the caller as a general exception. The error path is treated as hostile input, while the success path is not.

I could harden each operation's ParseBody on its own. There are probably many of them, though, and each would need the same defensive code. Any operation written later would bring the hole back. The base class is the one place every answer passes through, so I wrap the ParseBody call there and turn a failure into ApiWrongResponseException. The new exception carries a message naming the Uri, the response's StatusCode, the raw body and the original exception as the inner one. I still need to check that the exception's constructor takes those four arguments in that order. This puts an unreadable success body in the same category as an unparsable error body, and callers already have to handle that category.

The catch must not swallow deliberate signals. Some ParseBody implementations may already throw an ApiException subtype on purpose, so I filter with a when clause that leaves ApiException instances alone. Those propagate unchanged instead of being wrapped twice. Everything else is wrapped. ParseBody is synchronous parsing of a string, so I don't expect cancellation or I/O exceptions to pass through it. What SendAsync(false) does with a wrong response is decided by the existing code after this point. I am not changing it.

The operation layer has no tests that exercise real request building and parsing, so I add them to the backend tests. I need an HttpMessageHandler that returns a fixed status and body and records the last request. I also need an IHttpClientFactory whose Create and CreateWithUA both build an HttpClient on that handler, ignoring the extra handler. A small helper calls AppConfig.Load() before constructing ApiManager with that factory, because the base address probably comes from configuration.

The tests should pin down several things. ApiOperationGetUser for id 7 sends a GET whose URI ends with "/user/profile?userid=7". A full profile body parses into Id 7 and Ftp 260. A 404 with code 4058 throws ApiErrorException exposing Error.Code 4058 by default, while SendAsync(false) on the same answer yields null. Finally, a 200 with a body containing only the userid throws ApiWrongResponseException rather than some raw parsing exception. That last check fails today and is the point of the change.